Renaming a remote item can produce the wrong path. The rename rewrites every place the item's name appears in the full path, so a file named "t.txt" inside "/edit/" gets its folder name and extension changed along with its own name. Only the item's own name should change, and the extension and parent folders should stay as they are. Reused list rows also misbehave. A delete can hit a different item than the one the user confirmed, and rows can keep the wrong menu entries or the wrong layout from the item they showed before.

For non-local items, the rename handler builds the new path with `data.Path.Replace(fileName, result.InputText)`. That replaces every occurrence of the name, not just the item's own. With a short name like "t", the call also rewrites the "t" in a parent folder such as "edit" and the "t"s in "txt". The only part that should change is the start of the last path segment. So I'll find where that segment begins by taking `LastIndexOf('/')` on the path with trailing slashes trimmed, plus one. Then I remove `fileName.Length` characters at that index and insert the typed text there. Trimming first matters for folders whose path ends in '/'. Without it the index would land past the name. Removing from the untrimmed path keeps any trailing slash. The extension survives because `fileName` is the bare name without the extension. This does assume the last segment really starts with `fileName`, which holds for the remote listings as far as I know. The comment needs rewording to match.

Delete has a timing problem. `BindingContext` is cast to `FileInfo` inside the `Task.Run`, after `DisplayAlert` returns. These cells are reused. If the list scrolls or refreshes while the confirmation is open, the cell can be bound to another item, and that item gets deleted. I'll read the item before showing the alert and return early if `BindingContext` is null. The background work then uses the captured item. The alert still shows `lblTitle.Text`, which at that moment belongs to the same item.

The binding-context handler has the same reuse problem in two places. First, the context menu: folders remove `actionMail` and `actionShare`, and files remove `actionZip`, but nothing ever adds them back. A cell that showed a folder and is then reused for a file has lost mail and share for good. Each branch should restore what it needs if it is missing. Zip goes just before the last entry. Mail goes at index 1 and share at index 2, with a guard for `actionShare` being null. Second, the layout. One branch switches the row to a different view and sets `Height` from it, but there is no path back. A reused row keeps that view for an item that should look compact. I'll add a helper, RestoreCompactView, that undoes it. It resets the image to 50 and the title font to 16, moves `lblSize` back into `layout1` and `lblTitle` to the front of `layout2`, and rebuilds whichever of `layout3`/`layout4` exists (the checkbox only in `layout3`). Then it sets `Height = -1` and the compact view. It should only run when the current view is not already the compact one, so unchanged rows are not rebuilt on every bind.

I could have split the name on '.' and rebuilt the path from parts. But replacing a fixed span at a known index is simpler and does not depend on how extensions are shaped.

The test should cover the collision case directly. Put a file "t.txt" in a folder called "edit", rename it to "renamed", and check the listing shows "renamed.txt" next to the existing entry. Also read the file back to confirm it is the same file with its content ("t") intact, not a new or misplaced one.